Many source files import namespaces they no longer use, and some of those namespaces are being renamed or retired. The stale imports make dependencies hard to read and can block compilation once the namespaces move. This file should keep only the using directives it actually needs.

This file imports several namespaces that nothing in it appears to reference: FenbeVex.QuestEngine.Models.Popup, FenbeVex.Hint.Configs, Sirenix.OdinInspector, FenbeVex.Game.ModifierSystem.Models, Hollywood.Models.Localization and FenbeVex.Game.CareerSystem.Utils. Other files in the same sweep are dropping the same kinds of imports, including the Odin and CareerSystem.Utils ones, so those namespaces are probably being cleaned out or restructured. A stale using that points to a namespace that no longer exists is a compile error, not just noise. So I am removing only the unused imports here. A broader rewrite of the file is out of scope.

The risk is removing an import that something still needs. An Odin attribute like [ShowInInspector], or a type that is resolved only through Hollywood.Models.Localization, would break the build. I need to search the file body for every identifier that comes from those namespaces. A clean compile is the check that matters, with no runtime behaviour change expected. I also keep FenbeVex.Localization, FenbeVex.Game.CareerSystem and the rest of the imports that are still used.